Zoom marker selections find their marker again by its "ID = n" name. Nothing checks that this lookup still returns the right marker after an earlier marker in the same plot's collection is removed. We want that behaviour covered, so a later change can't quietly break saved selections.

A zoom marker's name, as returned by ToString, has the form "ID = n". A selection keeps that name and later resolves it through the collection's FindByName. The risk is that the name, or the lookup, depends on the marker's position in the collection rather than a stable ID. If so, removing the first marker would shift positions, and the second marker's name would either stop matching or point at something else. I expect the code already handles this correctly, since no production code changes here. What is missing is a test that pins the behaviour.

I'll add a fact beside the existing Zoom range test. It builds an AnalysisModel and adds a plot sheet with a HistogramPlotSheetItem. It creates two linear markers through ZoomMarkers.Create, removes the first, and asserts with Assert.Same that FindByName on the second marker's ToString returns that same instance. Checking reference identity, not just a non-null result, is what catches a lookup that lands on the wrong marker.